When a bill whose purpose lines have already been pushed downstream is copied and saved, its lines still cannot be deleted. The user gets the "该分录已下推过，不允许删除!" block even though the copy is a brand-new bill and nothing was ever pushed from it. A saved copy should let users delete its purpose lines freely. The original bill should keep blocking deletion of lines that really were pushed.

The existing test seeds bill 1001 with two purpose rows. Row 3001 has FRELATEAMOUNTFOR 50 and row 3002 has 0. Deleting the pushed row is refused with "该分录已下推过，不允许删除!", and deleting the other one is allowed. The guard probably looks at the related/pushed amount on the row. A copy inherits that amount along with the rest of the line, so the copy's first line looks pushed and is refused. The fix belongs in whatever produces that carried-over value on copy: the copy should reset it, not the delete guard be loosened. Loosening the guard would also weaken the check on the original. The other copy test now expects FDocumentStatus back at "A" and FBillNo cleared, which is consistent with resetting state on copy. I still need to check which other fields count as downstream state.

Edge cases: fields that are legitimately carried over must survive the copy. I am adding FSETTLEAMOUNTFOR to the seed rows (50 and 20) so the copied line carries settle amounts that belong to the document. The test should open 1001 with CreateFrom.Copy, save it, and then delete entry 0 successfully. Entry 0 is the row that is blocked on the original. The earlier assertions stay as they are, so the original is still protected.